The initialization calculator sometimes gives a fractional value for TiKeZhuangJiaoGenShu when the bar diameter is 14 or more. For example, an odd ceiling result gives 3.5. This is a count of bars, so it must be a whole number. Halving should round up to the next whole bar, not leave a half.

When tiaoJinZhiJing is 14 or above, the code takes the ceiling of hyyMjb * rdymjbtckbblzs / tiaoJinZhiJing and then divides that by 2. The division comes after the ceiling, so an odd intermediate count gives a .5 result, which is stored into TiKeZhuangJiaoGenShu. The rounding is in the wrong place. The inner ceiling gives a whole number of bars across the full width, but halving that count is never rounded again.

I want to wrap the halved value in a second Math.Ceiling and keep the inner ceiling. Keeping it preserves how the full count is found, and an odd count now rounds up, so 7 gives 4. I could instead ceil the product divided by twice the diameter. That is mathematically equivalent here, but it hides the two-step intent. The branch for diameters under 14 still sets 0 and does not change. The else branch below may compute this parameter too, and it probably needs a look for the same issue. A test should check that an odd inner count gives the rounded-up half, that an even count halves exactly, and that a diameter under 14 still gives 0.